Loading copies (Exemplar records) fails in two situations. One is when the source table has a "datausleih" column but no "datrueck" column. The other is when the related Lernmittel has an empty ISBN or title, which breaks building the export rows. Both cases should just leave the missing value unset or null, so copies still load and export instead of throwing.

When mapping a DataRow to an exemplar, the code checks for the "datausleih" column and parses it into ausleihdatum. Inside that same block it reads dr["datrueck"] without checking that the column exists, and the comment already says a table with the first column but not the second throws. I'll guard the return-date parse with its own Columns.Contains("datrueck") check inside the existing block. That leaves rueckdatum untouched when the column is missing, rather than setting it to localDBMinVal the way the parse-failure branch does. "Unset" seems the honest result for absent data. I'll update the comment to match. I'm keeping the nesting as it is, because rueckdatum probably only makes sense alongside a loan date.

In the projection further down, the code writes item.lernmittel?.isbnnr.ToString(). The ?. only protects against lernmittel being null. A null isbnnr, buchtitel1 or buchtitel2 still throws on ToString(). Adding ?. after each property makes these fields null, like Preis and Bemerkung already do. Tests should cover three cases: a DataTable with "datausleih" but no "datrueck" loads without error, the same table leaves rueckdatum at its default, and a lernmittel with null ISBN or titles yields null fields rather than an exception.